When several org entries are exported or imported from one XML file, they should not all end up with the same WebHosting service options. Each org's entry should keep its own options, such as ConfigOnly, as given in its own node. Otherwise any org except the last is probably exported or imported with the wrong settings.

In _PrepareOrgEIData I build one SiteServiceOptions (WebHosting 2.0.0) and one one-element SiteServiceOptions array before the loop over the "org" nodes. Inside the loop I overwrite ssvco.ConfigOnly from the node's hashtable and set PoolID. The rest of the loop probably puts ssvco into ssvcoArr and hands that array to the org's ExportImportOptionsSite. If so, every entry shares the same object and the same array. The later nodes' values overwrite the earlier ones, and by the time the options are used every org carries the last node's settings.

The fix is to create the options object and its array inside the loop, once per org. Copying the shared object per entry would also work, but scoping the creation to the iteration is simpler and makes sharing impossible. The hard-coded service name and version stay the same. A test should run two org nodes with different ConfigOnly values and check that each resulting entry keeps its own value, and that the entries do not share the same options array.